Changelog parsing fails on machines whose current culture uses a date separator other than "/". In those cultures, well-formed dates like "05/03/2021" are rejected with a "Cannot parse … as date." error. Parsing should behave the same on every machine, whatever the regional settings.

Right now each changelog section header's date string goes through DateTime.ParseExact with the patterns "dd/MM/yy", "dd/MM/yyyy" and "d/M/yyyy", and the format provider is null. A null provider means the current culture. In .NET, "/" in a custom format is the culture's date separator, not a literal slash. So under a culture whose separator is "." or "-", a slash in the input doesn't match, ParseExact throws FormatException, and we raise QwcException. The existing comment already admits this, noting that the patterns only work literally in invariant-like cultures.

The changelog format is fixed, so the fix is to pass CultureInfo.InvariantCulture and make "/" always literal. I could escape the slash as '/' in each pattern, but switching the provider is a single change and keeps the patterns readable. Nothing else is culture-dependent here, since the patterns are purely numeric.

A test should set a culture with a different separator and confirm that dates with slashes still parse to the expected day and month. It should also confirm that a malformed date still raises QwcException.